The host program and the job tests each build the same scene pieces by hand: the Ready/For/Fun/Go countdown with its one-second timings, the turning cart, and the floating planet and moon. They also share the same expression for listing which countdown words are showing. Because of this duplication the two copies can drift apart, and a change to how a piece is set up has to be made twice. The program and the tests should build these pieces the same way and report shown words the same way, with behaviour otherwise kept as it is.

Right now `BuildGame` in `Program` builds a `GetSetGo` object, makes four word objects with a Linq `Select`, wires them in and sets `readyForFunDuration`, `interval` and `GoDisplayTime` to 1. It then builds a "Cart" with a zero-gravity `Rigidbody2D` and a `CartMover` at `velocityX` 50 and `duration` 1. The "Planet" at (-20, -20) gets a kinematic rigidbody, mass 5, a `Collider2D`, `Gravity` and is deactivated. The "Moon" at (-18, -20) gets a zero-gravity rigidbody and a collider. `Print` filters `words` by `Engine.scene.Contains` and `activeSelf` and joins their names. `JobTests` repeats nearly all of this in `CountdownShowsEachWordThenGo`, `CartTurnsEveryDuration` and `GravityPullsOtherBodiesOnly`. The duplication is the whole problem.

I'll give `Scenes`, which already has `Thing<T>` and `Effect`, a countdown builder that returns the four words, a helper that lists the shown words, a cart builder returning the `CartMover`, and a body builder taking a name and position that returns the `Rigidbody2D`. I am returning components rather than raw `GameObject`s so callers reach what they assert on directly: `.rigidbody2D` from the mover, `.gameObject` when something else needs attaching. I'll leave the planet's extra `Gravity`, mass and `SetActive(false)` at the call site and keep them out of the body helper. The test's planet has no mass setting and is active, so putting them in the helper would force those onto the test.

One real difference needs care. The host's planet was `isKinematic = true`, while the shared body uses `gravityScale = 0` and is not kinematic. The gravity test already expects a non-kinematic, zero-gravity planet to stay at zero velocity, since `Gravity` pulls other bodies only. So the planet should probably still stay put, but I need to check the host's printed run for any change once it's active. The collider now goes on before the rigidbody for both bodies. I should confirm that the engine's `AddComponent` doesn't care about that order. Since Linq moves into `Scenes`, `Program` no longer needs `using System.Linq`. `Scenes` must have that using.

The existing tests should pin this down unchanged. The countdown must still read "||Ready|Ready,For|Ready,For,Fun|Go|". The cart's velocity must be -1 at half a second and 1 a second later. The moon must move toward the planet while the planet's x-velocity stays 0. Running the host and comparing its printed lines before and after is the check for the planet and moon.